Calls between contacts need tests, and some call scenarios will need a setup where Ann already knows Bo, Cy and Dee but no group exists yet. Today the group test helper sets everything up and always creates a group. Tests elsewhere should be able to reuse just the "contacts met" setup.

Right now TeamAsync in GroupTests does three things in one go. It builds a Stand with ann, bo, cy and dee. It has Ann meet each of them. Then it has Ann create the group "Team" from the names asked, and those people join. A call test, probably one for calling several people, wants the people already met but not in a group, and it lives in another test class. So I split the meeting part out into its own helper, MetAsync, and make it internal so other test classes can call it. TeamAsync then calls MetAsync and keeps the group creation, the joining and the refresh, so existing group tests behave as before.

The other choice was to add a flag to TeamAsync to skip the group. That would muddle what the helper means. In the same way, I make MessageTests.TwoAsync and NoticeTests.Toasted internal, so the new CallTests can reuse them instead of copying them. Nothing in the group tests' behaviour should change. The new call tests pin down ringing, declining, missing, answering and ending a call, and check that audio is heard on the other device.